When a text field holds only a sign such as "-", or an integer field holds a number too long for an int (e.g. "99999999999"), pressing the mandel button throws instead of computing. Such input should count as 0, or be clamped to the field's allowed range, and the field should show the corrected value.

The double validator turns empty input into "0.0" and then calls Convert.ToDouble, which throws on a lone "-" or a bare exponent letter. The integer validator turns empty input into min and calls Convert.ToInt32, which throws on a lone sign and overflows on long digit strings. The min/max clamping that follows never runs. In the double path I switch to Double.TryParse and fall back to 0. For integers I parse as double too, so a huge value is still a number and clamps to max rather than failing. I clamp before casting to int, because casting an out-of-range double is unreliable. The existing wert checks stay harmless.

The test sets YM to "-" and yHeight to "99999999999", then clicks mandel. It expects "0" and "600" written back, which probably means 600 is yHeight's max.